Several database test classes each carry their own private copy of the same insert-and-return helper, and one class names it Saved instead of Insert. The tests should share one helper under one name, so the duplication goes away and the classes read the same.

Right now this test class, which covers fabric inspection lots and appearance testing, has a private static generic Insert<T> constrained to Core.DataBase.ADOProvider.ModelBase. It calls entity.Insert() and hands back the entity, so callers can read the identity it was given. The same body appears in at least three other database test classes. StylesTests has the same helper under the name Saved. Each copy is small, but they drift: some spell out the full ModelBase namespace, others rely on a using. I want a single public static Insert<T> on SqlServerReplacement, the class that already runs the database fixture, with a summary that says it sets the identity.

In this file that means deleting the private helper and adding using static Core.Tests.SqlServerReplacement, so calls such as Insert(new Lot ...) resolve to the shared method with no other edits. StylesTests also needs every Saved call renamed to Insert. If any class kept a private Insert, it would shadow the static import, so every copy has to go. I don't expect new tests to be needed. The existing database tests already cover this, and they should pass unchanged, which shows the inserted rows still get their identities.